The reflection-based JSON writer in Xamarin.InsightsCore often produces text that is not JSON. Without indentation, brackets and braces go missing. Strings are not escaped. Numbers follow the current culture, so a German device writes 1,5. Nulls and failing fields leave stray or missing commas. Depth-limit markers are unbalanced or lack a value. Strings inside lists come out as character lists. Static and const fields leak into objects, and the escape helper pads keys with spaces. The output should parse as valid JSON at every depth, with and without indentation, in any culture.

The writer's main fault is in PreStylize. It appends both the tabs and the bracket text only when the Indent option is set. Every caller that passes "{", "[" or "]" therefore loses its brackets in unindented output, which is the compact form we care about most. Only the tabs should depend on Indent. The bracket must always be written. Once that is fixed, the other mismatched delimiters become visible. In SerializeEnumerable at level zero, the marker opens with "{" but closes with "]", so the marker should be wrapped as an object inside the list. In SerializeSomething, the depth-limit branches for dictionaries and enumerables write the marker and ": 1" with no braces at all. The "no entries" branches in SerializeObject and SerializeDictionary write the marker key with no value. The early return in SerializeObject for types without fields skips the closing brace.

The comma handling in SerializeObject is decided by position: a comma follows every field whose index is not the last. If the last field is null it is skipped, and the previous field leaves a trailing comma. I want to write a comma before each entry except the first, tracked with hadEntries. The TargetInvocationException rollback assumes the previous field wrote a comma and a newline, which is not true without indentation and not true for the first field. I'll record the builder length before each field and reset it to that length on failure, which removes exactly what that field wrote.

Strings are written between quotes with no escaping, so a quote, backslash or newline in a field breaks the document. I'd rather not hand-roll an escaper. JsonEncodedText.Encode covers quotes, backslashes and control characters. The relaxed encoder keeps non-ASCII text readable instead of turning it into \u sequences, which is fine because the text sits inside a JSON string, not HTML. This adds a dependency on System.Text.Json, and the project references still need a look. The Escape helper wraps its text as quote, space, text, space, quote, so it should simply delegate to SerializeString. Float and double go through StringBuilder's culture-aware Append, so they need to be formatted with the invariant culture.

In both enumerable and dictionary values, a string matches IEnumerable and is written as a list of characters, so strings need to be excluded from that branch. Non-collection items go straight to SerializeObject. That treats an int or bool as an object and reflects over its public fields. Routing items through SerializeSomething lets primitives and strings take their proper paths. GetFields() with no flags returns public statics and consts too, so I'll limit it to public instance fields.

Some edge cases need care. An object with no instance fields at all, a class whose only field is null, and an empty dictionary should all come out as the marker object with value 1, and each must be properly closed. With uint.MaxValue as the depth, no content is written: only the opening bracket of a list or dictionary, while an object is left empty, and the summary should say so honestly. Behaviour under Indent still depends on PostStylize, which probably writes the newline. The leading comma therefore lands after that newline, which is still valid.

The test should call SerializeSomething on a sample class under a de-DE culture. It should parse the result with JsonNode, both unindented and indented. The sample needs a string with quotes, a backslash and a newline; a double such as 1.5; a mixed list holding a string, a number, a bool and a nested list that hits the depth limit; a dictionary; an empty dictionary; a bare object; a holder with a null field; and a const and a static that must not appear. It should also check the list marker at depth 1, and that Escape("a key") yields the quoted key with no padding.